When a sale return bill is saved with neither sale-back limit setting on, the detail rows are handled wrongly. Each row's CompleteTotal gets the whole bill's completed total instead of that line's own figure. Detail saving also seems to run before its service object is ready. Completed amounts per line should be correct.

In the save path guarded by !LimitSetting.LIMIT_SALE_BACK_BILL && !LimitSetting.LIMIT_SALE_BACK_MODIFY, BillDetailDTSave() is called before BaseUtil is set to a new BaseDomainService(DbContext). If BillDetailDTSave uses BaseUtil, and it probably does, it runs against a null or stale instance from an earlier operation. So I am moving the creation of BaseUtil ahead of the call. I still need to check BillDetailDTSave to confirm it uses BaseUtil. The BillDealQTY call stays after the detail save.

When the detail table is built, every other per-line column shown except SID comes from detail. CompleteTotal reads SaleBackBillEntity.CompleteTotal, so each row gets the header total copied into it. Any later summing of lines then comes out inflated. I am changing it to detail.CompleteTotal. SID is a bill-level value, so reading it from SaleBackBillEntity is right and stays as is. A test should save a return with two or more lines that have different completed totals and check that each stored row keeps its own value. A second test should confirm that saving with both limits off raises no error from a missing BaseUtil.